In the eraser setup paths of MakeupTool, the throwaway blank texture is named `tetemp`. The name looks like a typo and says nothing about what the variable holds, which makes the code harder to read. Other scripts in the project have similarly cryptic local names. The variable should get a clear, readable name, and the behaviour must stay exactly the same.

When `painterCanvas.paintType` is `Earaser`, MakeupTool reads the width and height of the current `sourceTexture`. It then creates a new ARGB32 `Texture2D` of that size with no mipmaps, sets its wrap mode to Clamp, and assigns it back as `sourceTexture` before calling `Init()`. The same block appears again for `painterCanvas2`. In both places the local is called `tetemp`. I'll rename it to `tempTex` in each block. The variable is local to its `if` block, so the two renames don't interact and nothing outside the block refers to it.

The duplicated block also suggests pulling out a shared helper. I'm not doing that here, because the goal is readability with zero behavioural risk, and a refactor goes beyond a rename. The constructor arguments, the Clamp wrap mode, the Chinese comment and the order of assignment all stay the same. Alongside this I'm giving similar cryptic names in ChangeSkin, Level4PageViewController and TalkUIController clearer names, and removing a stray double semicolon. No test needs new assertions. The scripts just need to compile, and the eraser should still start on a blank, clamped texture.